In the server command handler that updates an integer-array enum field on a record, the local variables use vague names: tmpGuid holds the record's GUID, and tmpData holds the retrieved record. Anyone reading the block has to trace where each value comes from to see what it is. The names should state what the values are, so the update path is easier to read and review. Behaviour must stay exactly as it is.

The block reads a GUID, a field enum and an int array from cmdInfo.QueryParams. It fetches the record with RetrieveRecord and looks up the field through GetEnumFieldInfo. If the stored array differs from the incoming one, it applies an ObjEdit through ChangeObjData, calls InvalidateBags and then PersistRecord. The logic is fine. The trouble is that the "tmp" prefix suggests short-lived scratch values, when the GUID identifies the target record and the data object is the record that gets edited and persisted. I'll rename tmpGuid to recGuid and tmpData to objData. objData probably matches the IObjData type and naming used elsewhere in the class, though I should check that. I'll keep fldEnum, numArray, numItems and fldInfo, since they already say what they hold.

This is purely local renaming, so every use inside the scope has to change together: the RetrieveRecord call, the null check, the GetEnumFieldInfo lookup, GetMemberCall, ChangeObjData, InvalidateBags and PersistRecord. Before renaming, I'll confirm that no other variable named recGuid or objData exists in the enclosing method, so nothing is shadowed or collides. Reading order, arguments and control flow stay the same, so no behaviour changes. Existing tests for this command path should pass as they are. It is still worth confirming that one covers both cases: an unchanged array, where nothing is persisted, and a changed one, where the edit is applied and persisted.